File Master 07 misbehaves on any machine that doesn't have FIFA 07 installed in the usual place. When the game folder is missing, the program starts on a folder that doesn't exist instead of something usable. Typing a folder path into the root box doesn't actually make that folder the root of the tree. Help only works if the help page happens to sit in the current working directory. The image lists also depend on a serialized resource format. The program should start on a real folder, honour a typed root, and always find its help page.

At startup the root comes from the registry install path. If that is missing, it falls back to a hardcoded C:\Programmi\EA SPORTS\FIFA 07, and nothing checks that the folder exists. On a fresh machine the tree is built on a path that isn't there. I'll add a Directory.Exists check after the region/root setup. If it fails, m_RootDir falls back to Environment.CurrentDirectory, which is where the program was launched. The check goes before the trailing-backslash strip, so the fallback path gets the same normalisation that WalkTree's EndsWith test relies on.

textRoot_TextChanged only calls StartTree, so typing a path into the box never changes m_RootDir. I'll set m_RootDir and m_CurrentFolder from the text, but only when Directory.Exists is true. Every keystroke fires the handler, so partial paths must not replace the root. StartTree still runs either way, as it does now.

Help.ShowHelp gets a bare "FileMaster07.htm". That resolves against the current directory, which may not stay the launch folder. I'll combine it with m_LaunchDir, the folder captured at startup. I still need to confirm that m_LaunchDir is set before anything can change the working directory.

The two image lists load from an ImageListStreamer blob. I'll switch them to Images.AddStrip on a plain image resource ("imageButtons.Strip", "imageList.Strip"). The .resx needs matching entries, and the strips must hold as many images as the SetKeyName calls that follow expect.

Tests should pin down several cases. With the EA SPORTS registry key deleted, the tree root is the launch folder. With the install dir set, the root is the game folder and its children appear. Setting textRoot to an existing folder re-roots the tree. Help resolves from the launch folder.